The raft generation class is hard to read and maintain because several of the members it uses have meaningless names: the stored layer list, the planner calls that set fan speed and send a raw command, the layer call that returns polygons, and the segment call that flips a segment's direction. Comments even repeat those names, so they explain nothing. I want the class to refer to these members by clear, descriptive names that match what they do, with raft, brim and fan behaviour left exactly as it is today, so the code can be reviewed and changed safely.

Right now the raft class keeps its layer list in a field with the unclear name hvvmd8Bej41. It gets polygons from a layer through NoNagILBpOT, sets the fan through Planner.swymRkamSMg, emits a tag through Planner.bexmtBJxLPo, and flips segments through sJnmnvNBvRL. The behaviour is sensible. The constructor takes CurrentZ from layers[0] and sets LayerIndex to -1. The fan logic uses the last layer that has polygons to compute a total area, and a configured Raft_FanSpeed percentage scaled to 0–255 wins over the area rule. Layer selection uses index 0 for Raft and RaftBottom, 1 for RaftBottomSmall and 2 for RaftInterface. The brim builds on layer 0's outlines. The trouble is that none of this can be read from the names.

So the job is a pure rename at every use site. The layer list becomes Layers. The polygon accessor becomes GetPolygons. The fan call becomes SetFanSpeed. The raw tag call becomes SendRawCommand. The segment flip becomes Reverse. The comments that quote these names get the same update, so that the note about FindNearestSegment and the note about the EndPoint match still match the code. I am not touching any logic, arithmetic or condition. The /100000000000000.0 area scale, the `<=` against RAFT_FAN_ENABLE_AREA and the `?? 0` fallback all stay as they are.

I could add thin wrapper methods with good names that forward to the old members. That would leave two names for the same thing and keep the unclear ones in use. Since no other code file is part of this, the planner, layer and segment types probably already expose the descriptive names. I still need to check that SetFanSpeed, SendRawCommand, GetPolygons and an instance Reverse on ExtrusionSegment exist with the same signatures. I also need to find where Layers is declared, because nothing in this class declares it under the new name yet, so it may live on a base type. If it does not exist, the rename will not compile, and that is the signal to fix it.

The one real hazard is Reverse. Inside FindClosest, closest!.Reverse() is List<T>.Reverse on the chain, and the lambda in ForEach calls Reverse on each segment. C# prefers an instance method over an extension, so if ExtrusionSegment has an instance Reverse(), the segment call binds correctly. But suppose ExtrusionSegment were enumerable and had no such instance method. Then s.Reverse() could quietly bind to Enumerable.Reverse, return a discarded sequence, and change nothing. That would silently break chaining in both FindNearestSegment and the single-remaining-segment case. I need to confirm the binding before trusting the build.

Nothing else in this file should need changing beyond these references. The null-conditional forms in AddBrim, Layers?[0]?.GetPolygons() and Layers[0]?.Fill, keep their meaning. The `Layers != null` guard before the MoveType switch stays as is, along with its ArgumentOutOfRangeException("area") default.

Tests should pin behaviour rather than names. A Raft_FanSpeed of 40 should produce a SetFanSpeed call with 102 and the `true` flag. With no Raft_FanSpeed and an area at or below RAFT_FAN_ENABLE_AREA, RAFT_FAN_SPEED should be sent. When no layer has polygons, the area is 0 and the threshold branch runs for any non-negative RAFT_FAN_ENABLE_AREA. Each MoveType should generate from the right layer index, and the Raft case should lower CurrentZ by RB_RaftDefaultHeight first. A segment matched by its EndPoint should come back with its StartPoint and EndPoint swapped, which is the test that would catch the Reverse binding problem. The brim should queue layer 0's outlines with the first fill start point, and return early when layer 0 has no polygons.